The shared notch editor for pattern elements still uses the old notch vocabulary: sides "Both" and "Single" and styles BU, BS, SU and SS. The rest of the notch code now uses internal and external sides and the styles V, Slit, T and Castle. Editing existing notches should offer those same sides and styles, in the same order as the creating tool. Any style should be allowed on either side. Changing a notch's style should no longer quietly move it to another side. This keeps creating and editing notches consistent for users.

Today the shared editor builds `SideItems` from `Side.Both` and `Side.Single`. Its style list yields BU, BS, SU and SS in that order. The side-availability switch always enables Both. It enables Single only when `TestAllSelected` finds that no selected notch has style BS or SU. `ChangeNotchStyle` enforces the same rule from the other direction. When a Single-side notch is switched to BS or SU, it also rewrites the position to `Side.Both`. It does this in both branches, with and without a layer change. The `SelectedSide` getter returns Both or Single when every selected notch agrees, and null otherwise.

The need comes from the notch model. Sides are now `Internal` and `External`, and styles are `V`, `Slit`, `T` and `Castle`. The creating tool already lists exactly those four styles and those two sides, and it falls back to `Style.V` and `Side.Internal` by default. This editor has to follow, or it no longer compiles against the new enums. The users would also see a different set of choices when editing than when creating.

I could try to carry the old BS/SU restriction over to one of the new styles and keep the forced side switch in `ChangeNotchStyle`. I don't want to do that. The creating tool's availability switch now enables both `Internal` and `External` for every style, and I am matching that statement. With no style limited to one side, the coercion branches have nothing to protect. Keeping them would only risk moving a user's notch without asking. So `ChangeNotchStyle` collapses to the plain `WithStyle`, plus `WithLayer` when a layer is found. Both sides are simply enabled. There is one thing to check. The settings class for the creating tool still has `RefreshSideAvailability` disabling `External` for `Slit`. That disagrees with this rule, so I need to look at it and decide which one is right before treating the two screens as identical.

On edge cases: a mixed selection, with some notches internal and some external, should still make `SelectedSide` return null, so the getter keeps that shape with the new names. Unknown side values still hit the `ArgumentOutOfRangeException` default. The early `return null` path in `ChangeNotchStyle` is untouched. The order of the style items matters for any UI that lists them by position, so I keep V, Slit, T and Castle, the same order the creating tool uses. I also need to check the other places that switch on `Side` or `Style`, such as converters, resources for item labels, and serialization of stored notches. These probably need the same renaming.

Tests should pin down several things. Both side items are enabled for every selected style. Changing the style of an external notch leaves it external, with or without a layer change. `SelectedSide` returns `Internal` or `External` for a uniform selection and null for a mixed one. The style items come out as V, Slit, T and Castle in that order.